When the start folder is given with a trailing separator, or the tool runs where '/' is the separator, the relative file names it computes lose their first character. Verification then fails to match the manifest. The relative names should come out the same whether or not the start folder ends in a separator, on any platform.

Two places in this file strip the start folder from a full path to get a relative name. The first cuts at startDir.Length + 1, assuming startDir has no trailing separator. For "C:\data\" that skips one character too many, so "a\b.txt" becomes "\b.txt". I measure the cut on Path.TrimEndingDirectorySeparator(startDir). That gives the same index for "C:\data" and "C:\data\" without rewriting startDir itself, which other code may still use. The second place is the baseLen helper. It compares the last character of baseDir with a hard-coded '\\', so on a '/' system a base such as "scan/" still gets the extra increment. Comparing with Path.DirectorySeparatorChar matches how the generation side computes relDirIndex.

Tests should run a start folder both with and without a trailing '/'. They should assert identical entries, "a.txt" and "sub/b.txt", both through Main and through ProcessDirectory.